Two StartScript helpers misbehave. Copying templates into a project folder that already exists drops their subfolders, such as a model's texture maps. Setting a marker to a new value adds a second marker instead of replacing the old one.

In SetCopy, each source directory goes through a check on the destination side. When that branch does not take it and hit `continue`, the code falls through to a single pass over `dirs.GetFileSystemInfos()`. That pass probably handles only the immediate entries, so nested folders like `map` never arrive. Rather than widen that flat loop, I make the other branch call SetCopy again on `_path/name` → `_goldPath/name` with the same `_type` and continue. Recursion already fits the function's shape and reaches any depth. I still need to check that the recursive call copes with a destination folder that is already there.

In insert_value, the child lookup compares against `field:value` exactly. So a marker only matches when its value is unchanged, and a new value goes down the insert path and creates a duplicate. I match on `StartsWith(field + ":")` instead. Keeping the colon stops `need` from matching `needsave:`. The tests should cover true, then false, then true each returning "update", with exactly one `needsave:true` child at the end. They should also check that copying a template into an existing `chair` folder lands both `chair.obj` and `map/wood.jpg`.